The builder-mode tray container misbehaves in two ways. Resetting the go-to-store offset can be undone by a tween that is still running, so the tray ends up in the wrong place. The two anchors picked as nearest to an item are sometimes not the two closest ones. Both should behave reliably.

ResetGoToStoreOffset either snaps transform.position back to m_CachedPosition or animates it there over duration. Any tween already running on the transform, probably the one that moved it toward the store, keeps going and can override the snap or fight the new tween. I will kill all tweens on the transform at the top of the method, before either branch, so the reset always wins. A test should start a store-offset move, reset it immediately, and check that the position stays at the cached value.

In the anchor loop, slot 1 takes any anchor whose distance is at most m_AnchorToItemData1.m_DistanceToAnchor. If slot 1 already holds the nearer anchor, a close candidate replaces it and slot 2 keeps a farther anchor, so the pair drifts. I will only replace slot 1 when it is at least as far as slot 2. The slot-2 branch probably handles the other case, but I still need to look at it to confirm. Ties between the two slots now favour slot 1. A test should feed anchors in several orders and assert that the two closest are always chosen.